The editor code has accumulated dead code and unused locals, which clutter compiler and analyzer warnings. In this file, two results of CallResetObjectData are stored in locals and never read. The code should be cleaned up without changing editor behaviour.

In the waypoint-editing handlers, two calls to CallResetObjectData<PointData> store their return values. One goes into prev, in the branch that toggles a link to the picked object. The other goes into result, in the branch that links a selected waypoint to the newly added point. As far as I can tell, neither variable is read afterwards. The calls exist for their side effect: they mutate the point's NextNames. So the assignments only produce unused-variable warnings. In the second branch, prev already names the previously selected point, so the first branch's assignment to a local also called prev is confusing next to that name. I will keep each call as a plain statement and drop the assignment. I will not discard the value with an underscore, because nothing here needs the return value.

The same cleanup continues in other files: redundant float casts, dead event branches, pattern-matching casts, and unused locals. Behaviour should not change. A test should check two things. Clicking another object toggles the link in NextNames, and clicking the point itself leaves it unchanged. Adding a point while a waypoint is selected should append the new name and select the new point.